Folders whose only content is a read-only file are not being cleaned up properly. The step that is meant to clear the read-only flag before deletion writes the wrong attributes onto the file instead of just dropping that one flag, so such folders can survive the run or cause an error. A folder holding nothing but a read-only leftover should be deleted like any other empty folder, keeping the log and pass order intact.

Before the folder is deleted recursively, the code checks each file's attributes, and if FileAttributes.ReadOnly is set it calls File.SetAttributes(f, ~FileAttributes.ReadOnly). That passes the bitwise complement of ReadOnly on its own, which turns on nearly every other attribute bit rather than taking ReadOnly off the file's existing attributes. Depending on the platform this probably throws on the invalid combination or leaves the file with odd flags. Either way the cleanup of that folder is not reliable. The fix is to mask the value already read: attributes & ~FileAttributes.ReadOnly. That clears only the one bit and keeps Hidden, Archive and the rest as they were. I prefer this to setting FileAttributes.Normal, because the existing code already holds the attributes and only ReadOnly stands in the way of deletion.

For the test, I add a sibling folder next to the existing hidden one, named readOnly, containing a single dot-file ".cover" marked read-only. Once the run finishes, that folder must be gone, the song must still exist, and the log must grow from 10 to 11 entries. Because the new folder has no subfolders, it belongs to the first pass. That pass's unordered slice widens to log[3..6] and holds the deletions of c, hidden and readOnly. The parent chain b then a moves to log[6..8]. The rule, Started and Finished lines stay at their positions relative to the ends.

The test sets the read-only attribute on the file itself, not the folder. That is what exercises this branch. It also confirms the attribute is actually cleared, because otherwise the recursive delete would fail.